The update-check code in the sensor app keeps several one-use local variables that only hold a value until the next line reads it: the deserialized app list, the array of files to delete, and a snake_case directory-info name that does not fit the rest of the file. This makes the update routine longer and less consistent to read. The cleanup should leave the update behaviour exactly as it is.

Today the update routine opens the "app" file under updPathName and deserializes it into updAppJson, a List of Update.AppQuery that is used only once, to FindAll entries whose description is "Термогигрометр «Квант»". Later, before starting the background download, it creates the update directory and marks it Hidden through a DirectoryInfo named dir_info. In the cleanup branch it fetches Directory.GetFiles(updPathName) into del_files only to loop over it and delete each file. None of these temporaries is read anywhere else in the lines I'm touching. dir_info is also one of two snake_case locals here, along with del_files, so I'll rename it to updateDirInfo rather than inline it, because it needs both construction and an attribute assignment.

I'll chain FindAll straight onto the Deserialize call and iterate GetFiles directly in the foreach. The behaviour stays the same: Deserialize still reads the same stream inside the same using block. A JSON "null" body would still throw at FindAll, as it already does on the next line now. GetFiles is still evaluated once, before the loop, so deleting files while iterating has the same effect. No other code should depend on these locals, but I should search the method for any later use of updAppJson or del_files before removing them. No new test is strictly needed. An existing update-check run should still pick out the «Квант» entries and still clear the update folder.